The API service is still called RWSMantraAPIService, and every consumer holds it as `_rwsMantraApiService`. Yet it talks to RWS Language Cloud: token retrieval and GetLanguageCloudService. The misleading "Mantra" name makes the integration harder to follow. Every consumer should refer to the service by a name that says it is the Language Cloud API client, and behaviour should stay exactly the same.

This common method service takes RWSMantraAPIService through its primary constructor and stores it in `_rwsMantraApiService`. The configuration controller, the language mapping controller, the project list controller and the scheduled fetch job all do the same. The ones whose calls I can see use the service for GetAuthorizeToken and GetLanguageCloudService against Language Cloud. The name reflects nothing the class does. I will rename it to RWSLanguageCloudAPIService. In each consumer I will rename the constructor parameter and the field to match, and I will leave the call sites, arguments and .Result/await patterns alone. This is a pure rename, so I will not restructure or merge anything.

The class definition and its DI registration also have to change. Those are probably in files I still need to open. If the registration keeps the old type, resolving any of these constructors fails at runtime, even though each file compiles on its own. Other references to the old name may remain and need a search. A build plus a smoke test that resolves these controllers and the scheduled job from the container would confirm the wiring.